The search header widget no longer builds against the current SDK. Its popup type is referenced from a namespace where it no longer lives, and its language-change handler signature no longer matches the event. Wanted: the widget compiles again and still updates its search control when the language changes.

SearchHeaderHandler holds its popup as Weldalio.Sdk.Controls.TopMostPopup, both in the _searchPopup field and in the SearchPopup property. It also subscribes OnLanguageChanged, which takes a LanguageType, to Languages.LanguageChanged. In the SDK we now build against, TopMostPopup is probably found directly under Weldalio.Sdk. LanguageChanged probably passes the language id as a string. So the type reference and the delegate signature both fail to compile. I'll fully qualify the popup as Weldalio.Sdk.TopMostPopup rather than add a using. Other files here pull in Weldalio.Sdk, Weldalio.UI and Weldalio.CompositeControl together, and a short name could become ambiguous.

The handler body ignores the argument and only calls _serchControl?.LanguageChangedEvent(). Changing the parameter type to string is therefore enough, and the behaviour stays the same. Related files need the same kind of namespace updates, such as SecuritySearch's key helpers and TelsatixField's new location. A test should check that raising LanguageChanged still reaches the search control, and that SearchPopup still creates the popup lazily.